The public-transport RAPTOR shortest-path calculation mishandles the default interchange setting. When MaxNumberOfInterchanges is left at -1, which should mean "no limit", it is taken as a literal count. It should run unbounded, like the Dijkstra calculation, so results match between the two.

In both entry points of this RAPTOR finder, the round count comes straight from cp.MaxNumberOfInterchanges. The default is -1, which elsewhere means "unlimited", but here it becomes a negative limit. That probably yields no transfer rounds or nonsense results. The fix is to map -1 to effectively infinite: int.MaxValue - 1. I avoid int.MaxValue itself because the round loop probably adds one to the interchange count (rounds = interchanges + 1), and that would overflow. The loop then has to end through the normal RAPTOR rule of stopping when no stop improves in a round. I still need to confirm that rule is in place, or an unbounded run would spin or allocate per-round arrays up to the bound. Only -1 is treated specially. Other non-negative values pass through unchanged.

Both methods need the same mapping, so I'll write the same comment at each to explain the sentinel. A test should check three things. With -1, a journey needing several interchanges is found and matches the Dijkstra result. With an explicit limit, the result is still capped. With 0, only direct trips are allowed.